In the compression filter, the local variables that hold the counts of the no-overwrite and overwrite attributes are called Attr and Attr1. From the names alone you cannot tell which count is which. Readers have to trace the GetCustomAttributes calls to follow the branches. The names should say what each count means, and behaviour should not change.

Right now the code counts NoOverWriteAttibute instances on Source into Attr and OverWriteAttibute instances into Attr1, passing inherit = true both times. It then attaches a CompressStyleFilter to the response in two cases: when Attr1 is greater than zero, or when Attr is zero or less. The names are generic and look alike, so it is easy to misread which condition takes priority. In practice an overwrite attribute wins even when a no-overwrite attribute is also present. I am renaming them NoOverWriteCount and OverWriteCount so each name matches the attribute it counts.

I am leaving the attribute type names alone, including the "Attibute" misspelling. Those types are probably used elsewhere, and renaming them would go beyond a readability fix. The comparisons, branch order and filter construction stay exactly the same. This is a pure rename, so the existing tests, if any, should keep passing unchanged. A test worth having would pin down the case where both attributes are present and show that compression is still applied.